In the pump type settings window, the first click on the "All" checkbox after the window opens does nothing to the listed models. The user has to click again, or move focus away first. The first click should apply to every listed model right away.

Loaded sets the All box's IsChecked from whether every entry in showpostypeslist has IsCheckPumpFlowMax. It then sets ismodifyall to true, and each checkbox's LostFocus sets it back to false. The All handler's body needs a look, but the symptom suggests it skips the bulk update while ismodifyall is true. That would explain why the first click is swallowed and why things work once some checkbox loses focus. The field's doc comment describes this behaviour as intended. The smallest fix is to leave the flag false in Loaded, and I will correct the comment to match.

IsChecked is already assigned before the flag, so the state while Loaded runs should not change. Still, I need to confirm that the Checked or Unchecked events this assignment may raise do not overwrite per-row values for a mixed list. An empty list starts with All checked. A test should show that one click on All right after opening updates every row, and that opening with mixed rows leaves them as they were.